The sequence properties on handle classes (for example TColStd_SequenceOfTransient, TColStd_SequenceOfInteger and TColStd_SequenceOfHAsciiString) return wrappers over the handle's own native storage. These wrappers take ownership of that storage by default, so disposing or finalizing them can free memory the handle still uses. The returned views should leave the storage to the handle.

Each getter reinterprets Transient as the sequence's native struct and passes it to the single-argument constructor. That gives a view over the handle's storage, not a copy. In the first getter the comment stresses that no copy is made, but it says nothing about ownership. The companion files describe the single-argument form as owning the pointer by default, so the wrapper probably frees or deletes the native sequence when it is disposed or finalized. The handle then ends up with a dangling pointer, and the memory may be freed twice.

I intend to pass false as the ownership argument in all three getters and to reword the comment so it says the view does not own the storage. I prefer that to copying the sequence because callers depend on changes made through the view showing up in the handle. GC.KeepAlive(this) stays as it is. The same fix applies to many other wrapper getters and indexers across the project, which all need the same flag. A test should dispose or finalize the returned sequence and then confirm that the handle can still read its items.